Printing a drawing is broken in two ways. When more than one printer-drawing object has been built on the same shared print document, each one reacts to the document's page event. The output then gets drawn more than once, or by the wrong object. Landscape prints under Mono also come out wrong. Mono reports the paper upright whatever orientation is chosen, so a landscape page is rendered into a portrait-shaped area. Printing should draw each page exactly once, from the object that was asked to print, and landscape pages should fill the paper in its true orientation.

Right now myPrintDoc is declared WithEvents, and myPrintDoc_PrintPage is tied to it with a Handles clause. Every cGrPrinterDrawing built on a PrintDocument therefore subscribes to PrintPage from the moment it exists. The documents are probably the shared ones on cApp (PrintDocDrg, PrintDocView). When any object calls Print, every live instance on that document draws. I drop WithEvents and the Handles clause. Print adds the handler just before myPrintDoc.Print and removes it in a Finally, so only the caller draws, and the handler comes off even when Print throws. An alternative is to keep WithEvents and check a "printing" flag inside the handler. That would still leave every instance hooked to the document's event, and nothing would ever unhook it, so the explicit Add and Remove is cleaner.

For orientation, the handler builds a bitmap twice the size of e.PageBounds and draws it onto e.PageBounds. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is set. When Landscape is true and the width is less than the height, I swap width and height, keep the origin at 0,0, and use that rectangle both to size the bitmap and as the target of DrawImage. A page that already comes back wider than tall is left alone, so Windows behaviour does not change. The hard-margin translation stays as it is.

This only helps if the document actually carries the orientation the user picked. The print dialogs set PrinterSettings but probably not the document's own DefaultPageSettings, so those forms need to copy myPs.DefaultPageSettings across as well. A test should print with two instances on one document and check that exactly one PrintPage drawing happens. It should also check that a landscape page reported as portrait gets a bitmap with swapped dimensions.